The e-mail alert feature has no user interface in the main window. Users cannot reach the alert settings or the history of sent alerts from the menus. When an SMTP server presents a certificate that cannot be verified, nobody is asked whether to trust it. The Tools menu should offer entries for the e-mail alert settings and the alert history. When a certificate cannot be verified, the user should be asked whether to trust it from now on, so that sending can continue.

The main form builds its Tools menu with only the diagnostics item. It wires up the chart and Debug.SetHandles, but it never subscribes to anything on EmailAlertSingleton. EmailAlert raises StoreX509CertificateException with a StoreX509CertificateExceptionDelegate when a server's certificate fails verification. Since the form does not handle it, the user never gets a say. The settings dialog and the history window exist now, but nothing opens them.

I'll subscribe a TrustCertificate handler in the constructor, next to Debug.SetHandles. It shows a yes/no warning box with the certificate's Subject and Issuer and returns true on Yes. The doc comment says a yes means the certificate is kept in the user's store. Keeping it is EmailAlert's job, which I still need to confirm. The event is probably raised on the alert thread, which the tests describe as polling every 5 seconds. So the handler checks InvokeRequired and marshals the prompt onto the UI thread with Invoke, then casts the boolean result back. Passing this to MessageBox.Show also parents the dialog to this form. If the form is mid-close, Invoke could throw; I'll accept that risk for now.

For the menu, I'll add two items with DropDownItems.Add and anonymous delegates, so I don't need new designer fields. "&E-mail Alert Settings..." opens a new EmailAlertSettingsDialog modally, owned by this form. "E-mail Alert &History" calls EmailAlertHistoryWindow.ShowWindow. The prompt itself is hard to unit test. A test should check that the event, once raised, asks once and that its return value decides trust. The menu wiring only needs a manual check.